The disconnected event can fire more than once for a single connection loss. When the socket still reports itself as connected while the disconnect path runs, the event is raised again on later calls. Each disconnection should raise the event exactly once, so listeners do not repeat cleanup or reconnect logic.

Right now OnDisconnected(Exception) checks _isConnected. If it is true, it sets the flag from _clientSock != null && _clientSock.Connected and then raises the args-based OnDisconnected. The trouble is that Socket.Connected only reflects the state of the last I/O operation. When the error comes from the receive thread or a send failure, the socket may still report true. The flag then stays set, and the next caller, maybe the receive thread plus a send path, raises the event again. The guard only works if the socket is null or already reports itself as disconnected.

The fix is to clear _isConnected unconditionally once we decide to raise. That makes it a one-shot latch per connection, and the field comment and inline comment need updating to match. I'd rather not close or poll the socket here just to make Connected accurate, because that couples event deduplication to socket teardown order. The flag is read and written without a lock. Concurrent callers from different threads could probably still both pass the check, so that is worth a look. Whatever connect path sets _isConnected to true again must still do so. A test should trigger OnDisconnected twice while the socket still reports connected and assert the event fires once.